The workflow submission code still looks up the worker's alias and the active default workflow template through the DRABETRO-prefixed extension classes. The surrounding service code now uses the SDS-prefixed equivalents: the bank-account service, for example, reads templates from WorkflowTableSDS_Extension and submits through SDSWorkflowService. Submission should resolve the submitting user and check whether a default template is configured through the SDS extensions as well, so that every workflow entry point relies on the same lookups and behaves consistently.

Today this file resolves the submitting user by calling xUserIfoDRABETRO_Extension.findAlias(false, userInfo.AXUserId).id. It truncates the result to the WorkflowUser EDT and falls back to the current user in three cases: the alias is empty, the user equals DRABETROParameters.find().DefaultDomainUser, or _setCurUserId is set. It decides whether to call Workflow.activateFromWorkflowType by checking whether WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate(_workflowTypeName).DefaultConfiguration differs from NoYes.No. Other callers, such as the workflow service's alias lookup and the bank-account submission, already go through xUserIfoSDS_Extension and WorkflowTableSDS_Extension. So this file is the odd one out, and it probably references classes that are being phased out.

I only want to swap the class the static lookups are called on. The method names, arguments and surrounding logic stay as they are. The fallback conditions, the DRABETROParameters and DRABETROUserInfo references, the EndFind handling and the return-false path when no default configuration exists all remain unchanged. Rewriting the alias logic into a shared helper is tempting, because the same three-part condition appears in two places here and again in the workflow service. That would widen the change, though, and it isn't needed to align the lookups.

Before switching, I need to confirm that the SDS extensions expose findAlias(boolean, userId) with an id field and findActiveDefaultTemplate(workflowTypeName) with DefaultConfiguration. Their semantics must match, or submission could silently stop happening. A test should confirm three things. A worker with a valid alias submits as that alias. A worker linked to the default domain user, or a call with _setCurUserId, submits as the session user. A workflow type whose active default template has DefaultConfiguration set to No returns false without activating anything.